Importing the exchange data files does not handle everything the export writes. A value that refers to another shop object, such as an order's account, is written as that object's UniqueID. On import, however, that text is treated as a plain value, so the reference is never set. Collections such as an order's lines under ITEMS, which the export writes as nested elements, cannot be imported at all. Import should mirror export, so that a file written by one shop can be read into another without losing references or order lines.

Today `Import` in `XmlImportAction` finds the target by joining the config's table with `ISObject` on `strUniqueID`. If that finds nothing, it creates a new object and sets its UniqueID. It honours `Deleted="true"` and then walks the node's items. For each child element it resolves the owner from the property path up to the last dot, looks up the final property, and, if that property is writable, assigns `XmlFormatter.Parse` of the element text. Every value therefore passes through the parser. That is right for strings, numbers and dates. It is wrong for a property typed as a business object, whose element holds a UniqueID, because the parser cannot produce an `Account` from text. Nested elements are also never looked at, so an `ITEMS` element with `ITEM` children has nowhere to go.

The export side is being extended to write a collection as a list element with one child per object, named by the item's single child item. The template for orders now carries `ACCOUNT` (a reference) and `ITEMS` with nested `ITEM` values. Import has to read both shapes back.

I will split the logic in two. The UniqueID lookup becomes a small `Find` that takes any `BusinessObjectConfig` and returns the loaded object or null. It can then serve both the record's own target and referenced objects. The per-value loop becomes a recursive `SetValues` on `BaseBusinessObject`. The top level calls it on the target, and each new collection entry calls it on its own child element with the child item. For a property whose type is assignable to `ISObjectBase`, I look up that type's config through `_Core.Config.GetBusinessObject` and call `Find` with the element text. An empty element clears the reference. I still need to check that `GetBusinessObject` accepts a type this way. When an item has child items and the property value is a `BasicCollection`, I clear it and rebuild it from the child elements. Rebuilding fully, rather than merging, matches the export, which writes no identity for lines. It also means a re-import replaces the lines rather than appending to them.

To create entries I need the element type. The collection's typed `Item` indexer, looked up with an int parameter and `DeclaredOnly`, gives it. This assumes each concrete collection declares its own typed indexer, which I need to confirm for the order's product collection. It also assumes the element type has a constructor taking only the core. `Address` gains one for its new `ContactAddressObject`, and the ordered product type probably needs one too. The collection branch does not need `CanWrite`, because it mutates the existing instance. The scalar and reference branches do. An unresolved owner in the path still skips the value, as before, and so does a missing property.

There are some edge cases. A reference to a UniqueID that is not in the database resolves to null, which clears the property. I should look at whether that is acceptable or should be noted as a record error. Only the first child item of a collection item is used, which matches how export writes it. `SignedAsDeleted` still runs before the values are set, and `Save` stays at the end of `Import`, outside the recursion, so collection entries are saved through their owner. I need to confirm that the order saves new lines this way.

Tests should cover three things. First, a round trip of an order with an account reference and two lines through `ToXml` and import, checking that the reference and the line values come back. Second, re-importing with one line, which must leave one line. Third, an empty `ACCOUNT` element, which must clear the reference. Plain values and deletes should keep working as before.